Saving a receipt (Daryaft), a payment (Pardakht) or a cash record without filling in optional text fields does not reliably come back with empty strings. Those fields should read back as "" instead of null or failing, so callers and the UI never have to special-case missing text.

This file is test-only, so I am adding a regression test in the CaldaNia.Tests namespace next to the VatOperationDAL cases. It uses NewYear() for a fresh financial year. It inserts a DaryaftModel with only FinancialYear, DaryaftNo, DaryaftDate and CashPrice set, then checks that Description reads back as "". It inserts a PardakhtModel the same way and checks PeygiriNo. It calls CashDAL.Insert with a null first argument and mostly empty Guids and checks that CashName comes back as "". I am assuming that null first argument is the name.

I am testing at the DAL boundary, by inserting and then selecting, because that is where null either reaches the database or gets normalized. A model-level check could miss that. The DALs should already handle this, since no other code file changes with the test. I still need to check how each Insert treats null text and how each Select maps DBNull. The test pins down one optional text field per entity.